The job collection code no longer builds against the current job-state and serializer encoding enumerations, because the member names it uses for the unknown state and the compressed encoding do not resolve. It needs to compile again, while loading and saving jobs keep working as before.

When the collection loads, it drops every job whose state is not above the unknown state. Jobs at Running or later are wrapped as they are. Earlier ones go through ScheduledJob.Schedule, which resets them to Submitted. Saving serializes the collection under the lock with the compressed encoding and writes the bytes to the file. The build breaks because those enum member names no longer match. The unknown job state is spelled Unkown, an odd spelling whose origin is unclear, and the compressed encoding is GZip. I am renaming the references instead of adding aliases to the shared enums. Other files make the same kind of adjustment: Faulted becomes Failed and UTF8 becomes None.

The filter uses ordinal comparisons, greater than Unkown and at least Running. I need to confirm the member order still puts Unkown lowest and Running before the terminal states. I also need to check that GZip writes the same format that Compressed did. If it does not, files saved earlier will not load. The load path probably needs the same encoding name, and that still needs a look. A test should round-trip save and load, and check that Unkown jobs are dropped, Running jobs are kept unchanged, and earlier jobs come back as Submitted.